When the event request on this page fails, the busy indicator stays on forever and the user gets no feedback. A failed call should clear the busy state and tell the user something went wrong, so the page never looks stuck.

Right now the confirm handler closes the confirm popup, sets IsBusy, and awaits a Task.Run that makes the request, which relies on eventSelected set earlier by Confirm. Only after that await returns normally is IsBusy cleared. The existing comment says so: if the call throws, IsBusy is never reset, the page looks busy forever, and the exception goes nowhere useful. This is probably an async void command handler, so the exception isn't surfaced to the user at all.

I'll wrap the await in try/catch/finally. On any exception I open the existing IsPopupOpen popup, which is the closest thing the page already has to an error notice. Resetting IsBusy goes in finally so it clears on success and failure alike. I'm not adding per-exception handling. The WOD details view model gets the same treatment, setting NoContent when the fetch fails. A test should force the service to throw and check that IsBusy ends false and IsPopupOpen is true.